The ICategoryImageSource interface and ResourceStreamReader describe their data reads with names that do not fit what they do. GetCount returns any 16-bit value: render flags, margins, gaps, sizes. GetLabel returns a comma-separated size list. HasLabel does more than check for a resource. It opens the named record and makes it the stream later reads come from. Callers in the category bar painter read like they fetch counts and labels, which hides that the calls consume one sequential stream. The names and doc comments should describe sequential reads from an opened data record, and behaviour should stay the same.

ResourceStreamReader holds a resource set. When HasLabel(resourceID) is called, it fetches the string resource and returns false if it is null, leaving any earlier reader in place. Otherwise it decodes the data into a MemoryStream and wraps it in a fresh BinaryReader. GetCount returns reader.ReadInt16(), and GetLabel returns reader.ReadString(). The painter calls HasLabel("Border.txt") and ignores the result. It then pulls flags, margin rectangles, gaps and per-segment layouts through GetCount and GetLabel in a fixed order. None of these values is a count, and the "label" is a size list. HasLabel reads like a check with no side effects, but it swaps the active stream.

I am renaming the interface members to ReadNumber, ReadString and OpenData. The new names match the BinaryReader calls underneath and say plainly that each call moves through the stream. I also reword the class summary, the ReadNumber comment and the Dispose comment to talk about data records. I considered adding typed accessors such as ReadRectangle on the interface. That would change structure, though, and the painter already has a static ReadRectangle helper. A pure rename is enough and carries no risk to behaviour. The interface parameter also becomes name instead of label.

Since the members are explicit interface implementations, every caller goes through ICategoryImageSource. That means the painter constructor, ReadRectangle and the segment's LoadLayout all need updating, and I should search for any other implementers or callers. Behaviour must not change, including OpenData returning false without replacing the earlier reader. A useful test loads one style's Border.txt through the reader and checks that the decoded flags, margins, gaps and segment sizes are the same after the rename.